The ignorance atmo loop in AtmoController does not play seamlessly. Each pass of a row can start early: the immediate Play call, and the Play that runs once a row's clips finish loading, can fire before the scheduled start time. Each following pass is also timed from the moment the code runs rather than from when the previous pass was scheduled to begin, so passes drift earlier by about a second. Rows should start exactly at their scheduled time, and consecutive passes should follow each other back to back without gaps or overlaps.

Right now the restart branch fills a row with SetAtmoLayers and calls PlayAtmoLayers, which calls Play() on every non-null source in that row. It then calls PlayAtmoLayersScheduled with _nextEventTime. The comment admits that PlayAtmoWhenLoaded waits at least one frame and then issues its own Play, which can land after the scheduled call and start the row immediately. On top of that, _nextEventTime is recomputed as AudioSettings.dspTime plus the restart interval. Since the event fires ahead of the scheduled time, every pass is measured from too early a point.

My fix is to give each of the two rows its own start time. I add a two-element array indexed by atmo layer and write _nextEventTime into it before any play call. PlayAtmoLayers then uses PlayScheduled with that stored time instead of Play. Any caller that goes through PlayAtmoLayers, probably including the load path in PlayAtmoWhenLoaded, then schedules for the intended moment rather than starting at once. I keep the separate PlayAtmoLayersScheduled call as it is. The next event time becomes the maximum of the previous scheduled time and the current dspTime, plus the restart interval. Measuring from the previous scheduled time keeps passes contiguous. Using dspTime when the scheduled time has already passed, for example after a stall, stops the loop from scheduling into the past and then trying to catch up.

I should check how PlayAtmoWhenLoaded reaches PlayAtmoLayers, and whether any other caller runs before a row's start time is set. That array starts at zero, which means "now". A test should confirm that a row loaded late still starts at the stored time, and that successive start times are spaced exactly by _atmoRestartTimings.